The repository-level CreateLinkSampleToSurvey starts a new sample-to-survey link as Available, a status that does not fit the sample lifecycle. The service layer's defaults are being revised at the same time. A link created without an explicit status should begin as Processed, and the doc comment should say so.

Today IPanelRepository.CreateLinkSampleToSurvey takes a status that defaults to SampleStatus.Available, and its summary describes that as the first step of linking. The status defaults across these interfaces are being reworked together. IPanelService's own CreateLinkSampleToSurvey moves to Linking, and CreateSample moves to Processing. At the repository level the agreed starting status is Processed, so I change the default argument and update the summary so the two can't drift apart. I keep the optional parameter rather than making callers pass a status. Explicit callers don't change, and only calls that omit the argument behave differently.

A C# default parameter is compiled into each call site, so omitting callers pick up Processed only once they are rebuilt. I still need to check that every implementation of IPanelRepository declares the same default, because a call made through the concrete type uses whatever default that type declares. I also need to see how the service forwards its Linking status to this method. A test should create a link without a status through the repository and assert that the stored status is Processed.